The DPI-scaling code that sizes the catalogue list icons, the toolbar image size and the column widths is hard to read. It casts each integer width or height to double before multiplying it by the screen factor, even though the multiplication already widens the value. This clutter appears in several places, so the same style should be tidied across the project. Results must stay the same: a 16x16 image at factor 1.5 still becomes 24x24, and columns scale the same way.

Right now the setup code reads toolStripDatabases.ImageScalingSize, multiplies its Width by screenFactorX and its Height by screenFactorY, and truncates each result to int. It then builds the three resized list icons from that size. It also scales the widths of columns 0, 1 and 2 of listViewCats by screenFactorX. Every product first casts the int operand explicitly with (double). That cast is redundant if screenFactorX and screenFactorY are doubles, which they probably are. C# promotes the int to double on its own for the multiplication, so the arithmetic and the final (int) truncation stay the same.

I need to check the declared type of the screen factors before removing the casts. If either one is a float, dropping the (double) makes the multiplication happen in float precision. In rare edge cases that can change where the truncation lands. If they are doubles, the change is purely cosmetic. I also keep the outer (int) cast in every case, because the assignment needs it. The surrounding code stays as it is, including the ResizeBitmap calls, the ListViewColumnSorter construction and the KeyDown hookup.

Because the same redundant-cast pattern probably shows up in other controls that do DPI scaling, I'll apply the cleanup there as well, checking each factor's type the same way. A test should pin down the scaled values: at factor 1.0 the sizes and widths stay unchanged, at 1.5 a 16x16 image size becomes 24x24, and column widths truncate rather than round.